A player who steps off a train never stops driving it. Engines sit on the same flat ground the player walks on, so a player standing on that ground next to an engine is at the same height as one standing aboard. The train therefore keeps treating him as on board: he stays attached to it, keeps driving it, and the operate-train UI stays open. Stepping off beside an engine should end driving, detach the player and hide the UI. Standing on the engine's deck should still count as being aboard.

Today the railroad scene puts everything at ground level. Each RailroadNavCol point, each RailroadEndBumper and the engine's own position have y = 0. The flat RailroadGround terrain also sits at 0, and its comment says the player stands on it even when he is on a train's deck. As I understand the rule in TrainEngine, it takes a player off the train when his position falls lower than the engine's origin + 0.5. A player on the ground has his centre about 1 above it. With the origin at ground level he is never below origin + 0.5. Standing aboard and standing beside the engine look the same, so he is never taken off.

One fix would be to loosen the height test inside TrainEngine. I would rather keep that rule and make the scene match it. I give the engine a real deck above the ground, with its origin at that deck. The height becomes a named constant, DeckHeight = 1, and its comment states the relationship. A player aboard then has his centre about 1 above the origin, well over the 0.5 margin. A player who steps off drops to the ground, and his centre ends up about level with the origin, under the margin. So the existing rule tells the two cases apart.

Lifting the engine alone is not enough, because the train steers along the rail nodes. If the nav points and bumpers stayed at 0, the engine would probably head back down towards them. Its NavColDetect sphere, 0.5 above the origin, might also stop meeting their triggers as it did before. So the rail points, both end bumpers and the engine's start position all move to DeckHeight. The summary comment should then say the points stand at the engines' height rather than at rail level. The bumper's box collider keeps its centre 1 above its own origin, so it moves up with the bumper.

Something must hold the player up at deck height. In this setup the ground that holds a body up is a Terrain, so the deck is a small Terrain: 16 long and 4 wide, flat at the origin's height. It is centred on the engine by offsetting it -8 in x and -2 in z, since the engine faces east. I create it as a RailPart of the train so that it probably rides along as the train moves. The ground comment drops the claim about decks. One edge case is width. The deck covers only 2 m either side of the engine's line, so a sideways step of a few metres clears it and the player lands on the ground.

The test should pin this down at the end of the driving scenario. With the engine stopped and the player driving, I move him 3 m along z, which is off the 4-wide deck. After running about half a second, engine.PlayerDriving, PlayerMotor.OnTrain and the OperateTrainUI must all be false. The player's transform parent must be null, and no errors should be logged from the train classes. The earlier parts of that test, where he drives while standing aboard, cover the other side of the rule.